When the calibrator reports its active cal as "TET", we treat it as a step set of its own, separate from the top shelf steps. "TET" is only the calibrator's name for the top shelf AutoCal, so it should resolve to the same steps and behave identically everywhere.

Right now TET is its own member of the steps enum, sitting between SSSY and ThruErrBox with its own value. When the calibrator's active-cal choice is parsed into this enum, "TET" lands on a value that no top-shelf check compares against, so the top shelf handling is missed. The enum already solves the same problem with aliases at the end: cmTRL = TOPSHELF2DEG and cmSOLT = FULL3C2 give alternate names to the same steps. I follow that pattern and make TET an alias of TOPSHELF2DEG, rather than adding TET to every switch or comparison, which would be easy to miss somewhere.

Taking TET out of the ordered list shifts the implicit values of ThruErrBox and everything after it. I need to check that nothing stores or sends these as integers. ToString on an aliased value is ambiguous, so any code that prints the steps name needs a look. Switches with separate case TET and case TOPSHELF2DEG branches will no longer compile and must be merged. A test should pin down that parsing "TET" equals TOPSHELF2DEG.